When an author turns on "Use different matter for PDF and DOCX", the DOCX export prints both the shared front and back matter and the print-only matter, so the text appears twice. The print matter should replace the shared matter, and the shared matter should be used only when no print matter is set.

Right now StyledDocxPack.Build calls Matter for PrintFrontMatterMarkdown just after the byline. It then calls it again for FrontMatterMarkdown after the contents. At the end it writes both BackMatterMarkdown and PrintBackMatterMarkdown. The two kinds of matter add up instead of one standing in for the other, and the print front matter also lands before the contents rather than in the usual place.

I want one flag that is true when either print field has non-whitespace text. When it is set, both front and back come from the print fields, and each goes in the slot the shared matter uses today. I decide on the pair together, not per field, so a print front with no print back doesn't mix in the shared back. I'm keeping it in the pack because that is where the matter is written, rather than having callers merge the fields. The test runs a theory with an empty print front and a set one. It checks that the expected text appears and that "For " appears exactly once, which catches the doubling.